Nothing checks that transforming a helix leaves its pitch alone. A rotation plus translation should move the helix's axis base point but keep its turn height and turn count unchanged, because a rigid motion must not reshape the spiral. Without a test, a regression here could slip in unnoticed.

The test class already covers transforms of other entities, such as inserts with attributes, through the shared RotateAndMove helper and the AssertNear assertion. DxfHelix has no such case. A helix is described by more than points: turn height and turn count are scalar properties. A transform routine that only maps points and vectors could recompute or scale them by mistake. I still need to look at DxfHelix.TransformMe to see how it treats these values, but the expectation is clear for a rigid motion. I add a test and leave the implementation as it is.

I build a helix at the origin with its start point at (2, 0, 0), the Z axis, turn count 4 and turn height 3. Then I apply RotateAndMove with a default TransformConfig. The base point should land at (10, 20, 0), which I take to be the offset that helper applies. Turn height and count should stay 3 and 4 within nine decimals. Checking the base point proves the transform actually ran. Checking height and count pins down the invariant.